Rotating, cutting or copying an image in the image editor fails when the image was created blank in code, for example a new Draw2d of 100 by 50 pixels, rather than loaded from a file. Such a bitmap can report no resolution, and the operation then throws instead of returning the edited image. These edits should work on any canvas, whatever resolution it reports. An image that carries a resolution should keep it as it does today.

Every editing step builds a fresh Bitmap and copies the source resolution onto it. Cut and Copy (probably the methods that build `k` from a source rectangle) and the rotate code do this unconditionally. They call SetResolution with `_canvas.HorizontalResolution` and `_canvas.VerticalResolution`. The rotate code does it twice: once for the oversized `dest` and once for the new `_canvas`, which takes its values from `dest`. SetResolution rejects a non-positive value. A blank canvas can report 0 DPI, probably depending on the GDI+ implementation underneath. In that case the first SetResolution throws and the edit is lost.

The smallest fix is to call SetResolution only when the source's HorizontalResolution is above zero, and otherwise keep whatever default the new Bitmap has. I could instead substitute a fixed DPI such as 96, but that would invent a value the image never had. Skipping the call leaves the platform default in place and matches what a blank Bitmap already does. I check only the horizontal value, the same one the existing calls read first. A source that reports a positive horizontal but zero vertical resolution would still reach SetResolution, and whether that can happen still needs a look. All four call sites need the same guard. If only the first one in rotate were guarded, the second would still throw whenever `dest` ended up at 0 DPI.

A test should take a new Draw2d(100, 50), which has no resolution from a file, and run RotateImage, Cut and Copy on it one after another. It should check the resulting sizes: 112 by 94 after a 30 degree rotation, then 40 by 30 after the cut, and 20 by 10 for the copy. That pins down that nothing throws and that the geometry is unchanged.